The headless human-arena harness cannot yet play a match through to the end in a way that shows what happened. Its match log records only phase changes. It does not show which god casts which card, the score when a flag tower falls, who wins, or how much XP the profile gains. Several parts the game expects are also missing or wrong: unit formations, navigation agent types, the right pathfinder for each unit, trap parts, the battle sim data, and card stats that match the shipped stat sheet. The result should be a full, logged match on a small map.

At present the arena builds each card element and calls GetStatsFromGoogleSheets(false) on it. It makes a 16 by 16 map with an AI grid of GridSize 1 and GridCount 8. It adds a FormationManager under the prefabs root with no formations in it. It gives every unit a NavMeshAgent along with UnityPathfinder, FlyingPathfinder and DemonLordPathfinder all at once. FrameEnded logs only the GameManager phase and then lets the AI brain's thread run. As a result a match probably stalls or behaves oddly once cards are played. With no formation to pick, spawned units have nowhere to be placed. The pathfinders have no Agent set. Agent types that the pathfinders look up by name don't exist. Traps lack the collider, animator, audio player and visuals they reach for. Whatever does happen never reaches the log.

For stats, calling the per-element Google Sheets fetch is the wrong source. The card assets were made from the shipped Stats_V_1 sheet, so the scene setup should parse that baked JSON once into GoogleSheetDatabase. The arena then drops the per-card call. The balance stats test's expected unlock level for Giant moves from 3 to 2. I still need to check which source that test reads, so that the expectation and the baked sheet agree. I'll also load BattleSimInfo from its JSON and point its CommonData back at the common data.

For the map, I'll shrink it to half-extents of 4 on both axes. The ground, the nav mesh bounds and the region colliders will all derive from those, so they can't drift apart. GridCount will be computed from the half-width and GridSize, with no hard-coded 8. I'll register the project's agent types (Small, Medium, MediumFormation, LargeFormation) and the Slow area by name. Units will use the Medium agent. The DemonLord gets its own pathfinder with an AmbientFlightMovement and its ThisUnit wired up. Every other unit gets a UnityPathfinder bound to its agent. Adding all three pathfinders and hoping the right one wins is what the current code suggests, but it leaves each one half-configured. One card is one unit here, so a single formation with one Slot is enough. It prefers the MediumFormation agent type, falls back to Medium, and targets the tower. The FormationManager moves under MapSystems with that formation, and a UnitGroupManager sits beside it.

For the log, I prefer polling in FrameEnded over changing game code to raise events. The harness already hooks the end of each frame. The winner is logged only when the phase turns to Results and GetWinner isn't null. The score string from both seats is compared with the previous frame's. Because it starts null, the first frame doesn't report a fake tower fall. XP uses -1 as a "no profile yet" marker, so a profile that appears mid-run doesn't log its whole total as a gain. Casts come from each god's CardInstanceList. Its name map is private, so I'll read m_nameInstanceMap through reflection, as the harness already does for the brain and its thread. I'll log when NumUses rises, keyed by god ID plus card name, so that two gods holding the same card don't collide.

A few UI pieces need filling in too, or the widgets will probably fail when they reach for them. These are the widget's VisualScale and a holder parent for the swap button. The card visuals need level stars, character art and a lock icon prefab.

A test should run a short match and check several things. Spawned units should land on the nav mesh inside the 8 by 8 area. The log should show a cast line for each card played, one tower-fall line per score change, a single winner line at Results, and an XP line with the right difference.